In the classification collection, the "update needed" state gets out of step in two ways. Removing an item clears the flag, although adding and clearing set it. Items brought in through Import never mark the collection as needing an update when they later change. Removal and changes to imported items should both flag that recommendations need recalculating.

When CallFollowUps is true, the removal path sets UpdateRequired to false and then raises OnCollectionChanged. The existing comment admits this is the opposite of what adding and clearing do. So a removal can silently wipe a pending update request, and anything that checks the flag afterwards skips work it should do. The fix is to set the flag to true there, consistent with the other mutating paths. I am leaving the event raise and the CallFollowUps guard as they are.

Import appends to _list directly and skips the sorted insert and the duplicate check of AddItem. I am keeping that fast append and the ascending-ID requirement. Import also never subscribes the item's StateChanged to Object_UpdateStateChanged, so edits to imported items go unnoticed. I will add that subscription right after the append, only when ReadClassData returns an item, and trim the doc comment to match. I should check that the removal path unsubscribes the handler, so removed imported items don't keep raising it. Tests should pin down two things: after a removal with follow-ups, UpdateRequired is true; and changing an imported item's state sets the flag.